In the BeldeLor CNAB 400 return record, the received amount (019-028) and the other receipts amount (041-050) come through as raw left-aligned text. Callers have to parse them before they can do any sums. The two fields should load as decimal money values with two implied decimal places.

Today `ValorRecebito` and `OutrosRecebimento` are strings of fixed length 10, aligned left and padded with spaces. The bank writes these columns as zero-padded digits with the cents implied, so a value like "0000012345" is kept as text. Every consumer then has to turn it into money, and it would be easy to forget to divide by 100. I want the record itself to give a decimal. The attribute pattern for that is probably already in use for other amount fields: `FieldConverter(typeof(TwoDecimalsConverter))` together with right alignment padded with '0'. I'll reuse that rather than parse in the consumers.

The type changes from string to decimal, so any code that reads these two fields as strings still needs a look and will probably need updating. A blank or space-filled column may not convert cleanly, and it's worth checking how `TwoDecimalsConverter` handles that case. A test should read a sample line and pin down that "0000012345" at 019-028 becomes 123.45, and that positions 041-050 map to `OutrosRecebimento`. If these records are ever written out, it should also check the round trip back to zero-padded digits.